When a project file is passed as the first command-line argument, NanoNavigator lower-cases its path before opening it. It also ignores any absolute path that begins with "/" because it treats it as a switch. On case-sensitive file systems, such files fail to open. The first-argument file should open with its exact path and letter case.

The argument loop sets arg to args[i].ToLower() and switches on that. Switch matching needs this, but the default branch also stores the lower-cased arg into _CmdLineFile when i == 0 and arg does not start with "/". That causes two failures. A file like /home/User/Project.xyz is rejected outright because it looks like a switch. A relative name with capitals is stored in lower case and then misses on a case-sensitive system. I keep the lower-casing for switch matching, but I store args[i] so the original case survives. For the leading slash, I accept a first argument starting with "/" only if System.IO.File.Exists(args[i]) is true. That keeps real switches working and lets existing absolute paths through.

An edge case remains: a real file whose path also matches a switch name is still caught by the earlier cases first, which seems acceptable. The upload-file path keeps its lower-casing; the comment near the loop needs updating to say so. Tests should cover a mixed-case relative path, an existing absolute path starting with "/", a nonexistent "/foo" in first position, and a genuine switch in first position.